The data-access classes in the GL layer are full of needless conversions wrapped around constants. String literals like "" and "P" are passed through Convert.ToString before being handed to FobjCommon.AddParameters. Elsewhere in the layer, dividers are built with Convert.ToChar("|"), nulls are given a string[] cast, and an extra alias variable stands in for the connection. This noise makes the parameter setup harder to read and review. I want the calls to use plain literals and direct references, with the same parameters, values, types and directions sent to the stored procedures as today.

In this file, two methods build stored procedure calls through FobjCommon.AddParameters. The output parameter @errorCode is seeded with Convert.ToString(""), and in the second method @type_of_sel is set to Convert.ToString("P"). Convert.ToString of a string literal returns the same string, so these wrappers add nothing. They also make the fixed "P" selection and the empty error code look as if they came from computed data. The fix is to pass "" and "P" directly. The overload that gets chosen should stay the same, because the argument is still a string in the same position and the ParameterDirection and SqlDbType arguments follow it unchanged.

I am deliberately not touching conversions that do real work, such as Convert.ToString(FsPropertyID), Convert.ToInt32(LobjParam[1]) and the trimmed Convert.ToString(LobjParam[0].ToString().Trim()). Those operate on variables or objects, and their conversion or null handling probably matters. Convert.ToInt32(0) on @period_no is also redundant. I am leaving it for now so this pass stays limited to the string-literal cases in this file. The same cleanup applies across sibling DAL classes: Convert.ToChar("|") becomes '|', and the (string[])null casts on ReNameLockTable go away. Before dropping each cast, I need to check that ReNameLockTable has no overload that would make a bare null ambiguous. In the class with the objDB alias, the alias goes and LobjCon is used directly; the second query and the close in finally stay on that same object.

Behaviour should not change at all. A useful test is to capture the parameter collections built for these procedures before and after the edit and compare them. The check should cover names, values, direction and SqlDbType, with particular attention to @errorCode staying an empty-string output VarChar and @type_of_sel staying "P".